When the input directory is given with a trailing slash or backslash, the relative path computed for each file comes out wrong. The input directory text no longer matches the file's directory, so the wrong output subfolder is used. A trailing separator should give the same result as no separator.

The code resolves the input directory and takes its full path with GetFullPath. It then builds the relative path by plain string replacement: it removes that text from the file's directory name and trims leading separators. GetFullPath keeps a trailing separator, so "C:\in\" stays "C:\in\". GetDirectoryName of a file ends in one only when the file sits in a root. When the file sits directly in the input directory, "C:\in" does not contain "C:\in\". Nothing is replaced, and the whole absolute directory leaks into the relative path. I want to normalise the input path once by trimming both DirectorySeparatorChar and AltDirectorySeparatorChar from the end.

The edge case is a root such as "C:\" or "/". Trimming it would give "C:" or an empty string, and Replace throws when the text to find is an empty string. So I trim only when the full path is longer than its GetPathRoot length. A root path keeps its separator. For a root, the file directories probably still contain it, and the leading-separator TrimStart handles the rest.

I prefer this to reworking the Replace into Path.GetRelativePath, because it is the smallest change to a line whose comment explicitly requires matching full-path forms. Tests should cover three input forms that must give identical relative paths: a trailing separator, a trailing alt separator, and none. They should also cover a root input directory, and a file directly in the input directory, which should give an empty relative path.